The generated SkinnedMeshRenderer logic blocks use cryptic local names: `sKin` for the cast renderer and `ii` for the null check. These make the blocks harder to read and review. The names should say plainly what they hold, and this should be consistent across all the SkinnedMeshRenderer property getters and setters, with no change in behaviour.

In the sortingLayerID setter, `In()` casts `SkinnedMeshRendererIn.Value` with "as" into a local named `sKin` and stores `sKin != null` in a bool named `ii`. If that flag is false, it sets the error message "SkinnedMeshRenderer is NULL", fires "Error" and returns. Otherwise it unboxes `sortingLayerIDIn.Value` as int, writes it to the renderer, forwards the renderer on `SkinnedMeshRendererOut` and fires the default exit. The logic is fine. Only the names obscure it: `ii` in particular says nothing about being a null check.

I rename `sKin` to `skinnedMeshRenderer` and `ii` to `isNotNull`, and keep the structure, including the redundant second `if`. Restructuring it is outside a pure rename. The same rename goes into the sibling getters and setters, such as sortingOrder, sortingLayerName, lightProbeAnchor, useLightProbes, animation and light. Comments that mention `sKin` need updating too. The other SkinnedMeshRenderer blocks probably need checking for leftover uses. Existing tests should still pass unchanged: a null or wrong-type input goes to Error with that message, a boxed int is written and forwarded, and a non-int value throws before any exit fires.